On the result screen, the verdict for the required uplift safety factor sometimes does not appear. When the uplift safety factor is just below the required safety factor sf, but only by an amount that disappears when the value is rounded to two decimals, the screen shows neither OK nor NG. The verdict label and the "∴ 引揚発生安全率 …" result text keep whatever they held before, and the check reports failure by default. Every value should get a clear OK or NG, judged the same way on both sides of the boundary, for both the SI and the CGS result rows.

The result form now judges the uplift safety factor in two separate tests. The OK test compares the raw `引揚発生安全率` from `_dtResult`, cast to Decimal, against `引揚耐力の必要安全率sf` from `_dtInput` and requires the comparison to be ≥ 0. The NG test first passes the same value through `Cls.ClsMy.MyRound(..., 2, ...)`. Because the two tests look at different numbers, there is a gap between them. A value that fails the raw comparison can pass the rounded one, so neither branch runs. The function then falls through to its default False, and `lblOK1` and `lblHikiageAnzenritsuResult` are never updated. The SI block uses row 0 and the CGS block uses row 1. The CGS OK test has the same raw comparison, so it probably has the same gap.

The fix is to make the OK test round its input exactly as the NG test does: `MyRound` with 2, False and "" applied to the `引揚発生安全率` value. That way both tests judge the same number, and one of them always returns. I considered the other direction, taking the rounding out of the NG test, but the NG side already uses the two-decimal value and the threshold is given to two decimals. It seems more natural to judge at that precision than to make the NG test stricter. I also considered turning the pair into If/Else. That would force a branch, but the verdict near the boundary would then depend on whichever test happened to be written first. Making both tests agree is the more honest fix.

I need to apply this in both the row-0 and row-1 blocks, and row 1 still compares against `_dtInput.Rows(1)`. I will replace the old comment that describes the gap with one that says both tests round. The text and colour settings inside each branch stay as they are. The label still prints the unrounded value through ToString, so the displayed figure and the judged figure can differ in later digits. If the calculation already stores the value rounded, the two will usually match anyway.

A test should cover, for each row:
- a value below sf by less than half a hundredth, which should now give OK;
- a value that rounds below sf, which should give NG;
- a value exactly equal to sf, which should give OK.

In every case one branch should run and the labels should be updated.